Creating the purchases manager without a session (or with a disconnected one) does not work today. Queries such as listing a supplier's credit purchases that still owe fail, because the manager has no usable session. When no live session is given, the manager should open its own from the company configuration and keep using it. That way callers can list a supplier's outstanding purchases, oldest first, without supplying a unit of work.

Right now the CompraManagementXpoV2 constructor stores the incoming session in _sesion before it checks anything. When that session is null or not connected, it opens a new one through Config.ConectarNuevo, but only into the local variable. It opens the connection if needed and then disposes that new session. So _sesion is still null or disconnected, and every later method, ToSelectAllByProvWithSaldo included, runs against nothing usable. The session the constructor creates is thrown away before anyone can use it.

The fix is to assign the newly connected session to _sesion as well as to the local, and to stop disposing it at the end of the constructor. I could instead have each method open its own session, but the class comment already says the constructor's session is the unit of work for every method. Keeping the new one matches that contract, so I'm updating the comment to say a null or disconnected session is replaced and the replacement is kept. Nothing disposes the kept session yet. Who owns its lifetime probably needs a look later.

A test should build a manager with null and query through it. It should set up a supplier with two credit purchases that still owe, 300 dated February 2024 and 500 dated January 2024, created in that order so insertion order does not line up with date order. It then asserts that ToSelectAllByProvWithSaldo returns the saldos 500 then 300, oldest first. The test needs the Bodega dao namespace imported.